When the customization panel reads its state from a rectangle, the thickness, fill and line-style values sometimes come from the wrong shape. The fill mode is already taken from the rectangle being loaded, but the other settings are not. All settings should reflect the rectangle actually being loaded, so the panel shows consistent values.

In this method the fill-mode switch already reads currentRect.HatchProperties.FillMode. The line-weight switch, the null check on HatchProperties and the solid line-type comparison still read this.rect. When currentRect and this.rect are different objects, Spessore and Stile come from one rectangle while Motivo comes from another. Worse, the guard checks this.rect.HatchProperties for null and then dereferences currentRect.HatchProperties. That can throw when the field's rectangle has hatch properties and the current one does not. The fix is to read all three from currentRect, matching what the fill switch already does.

I am not changing how this.rect is assigned. I still need to check whether other branches of the stile region, or the rest of the method, read this.rect. A test should load a rectangle that differs from the stored one in weight, hatch and line type and assert that Spessore, Motivo and Stile all match it. A second test should cover a current rectangle with no hatch properties and confirm nothing throws.